If copying the new files into the app folder fails partway through an update, the updater gives up. The app is left half-updated and is not restarted. Separately, when the app directory is passed with a trailing slash, the backup paths come out mangled (for example "ata.txt" instead of "data.txt"). A failed copy should put the previous files back, relaunch the app, and still report the failure.

Right now Step5 calls CopyFiles(tempDir, appDir) with nothing around it. Any exception there, such as hitting a file where the update needs a folder, leaves a mix of old and new files and skips Step6. A backup already exists by then, so the fix is to catch the failure, log it, copy backupDir back over appDir, start the exe, and rethrow. Rethrowing keeps the outer handling so no success gets logged. During that restore, one stubborn file should not abort the rest. I'm adding an optional restoring flag to CopyFiles, and when it is set, a failing File.Copy is logged with its relative path and skipped. The exception filter keeps normal copies failing loudly. A restore can't fully undo new files that didn't exist before; that is acceptable for now.

The backup path bug comes from BackupCurrentFiles taking file.Substring(appDir.Length + 1). With a trailing separator this cuts off one extra character of the relative path. I'm trimming both separator kinds from appDir before measuring the length. CopyFiles probably computes relative the same way, and that still needs a look. The test should pass a trailing-separator appDir and make the copy fail by putting a file named "sub" where the update needs a folder. It should then check four things: data.txt is back to "old", no "ata.txt" exists, the restore message is logged, and no success message is logged.